The UI command that starts or stops sample data sending waits for the sender to reach the requested state. That wait should key off whether the connection port is actually closed, rather than a view-model-local send state. A keyed-off wait can misreport success, or time out to NAK, when the two disagree.

Today the handler compares viewModel.SampleDataSend.Status against SampleDataSendViewModel.SendStatus.Stop. When the parameter is 0, it loops until the status equals Stop. Otherwise it loops while the status is Stop. In both cases it decrements cnt and returns NAK with FailExe once cnt drops below zero. I want both waits to compare Status against the model's connection state, Omniace.Models.SampleDataSend.ConnStatus.PortClose, cast to int. Status is probably an int mirroring that enum. Stopping then means waiting for the port to close. Starting means waiting until it is no longer closed.

The loop shape and timeout stay as they are; only the condition moves. One edge case is that "not PortClose" counts as started, so any intermediate connecting state ends the start wait early. I still need to check what Status really holds and whether anything else relies on SendStatus. Tests should cover both parameter values, including the timeout-to-NAK path when the port never changes.